Several names in the enemy orb code say the wrong thing about what they hold. The orb radius field is written in all caps like a constant, yet it grows every frame and is also the radius for the player entry check. Its doc comment has to warn readers that it is "not a constant". The first value passed to the looping rotation manager is called a velocity, but it is the starting rotation angle; the speed comes from a separate function. Names should match what each value really is, so the code can be read without those warnings. Gameplay must not change.

The orb radius is a private float named `ORB_RADIUS` with a starting value of 10. In the update loop it is checked against `ORB_EXPANDED_RADIUS`, increased by 10 times the frame's elapsed seconds, clamped to the expanded radius, and pushed to each orb through `set_fundamental_position`. The same field is then the range for the player collision check, and `get_orb_animation_attachment` reads it as the starting offset. So it is plainly mutable state. The all-caps name reads like a compile-time constant, and the doc comment has to start with "Not a constant" to make up for that. That warning is the clearest sign the name is wrong.

I'll rename it to `mOrbRadius`, following the `m` prefix the class already uses for fields like `mOrbs`, `mAddedOrbAttachments` and `mNormalOrbSpeed`. With that name the doc comment can drop the disclaimer and simply say the field grows each frame and is also the entry-check radius. One option the code suggests is to make it a real `const` and keep the growing value elsewhere. I won't do that: it would mean splitting the starting value from the current one, and that is a structural change, not a naming fix. The field is private, so every use should be in this class, but I still need to check for any other reference before I trust the rename.

In `get_orb_animation_attachment`, the local `initVelocity` is passed as the first argument to `LoopingBoundedValueManager`. The rate is already given by the `ConstantFunction(mNormalOrbSpeed)` named `velocityRamp`. So the zero is the initial rotation value, not a velocity, and I'll call it `initialRotation`. The bounds are negative and positive infinity, so the angle never wraps, and the starting value is just where the angle begins. The matching helper in the other enemy class has the same mix-up with `rotational_speed_default`, which becomes `initial_rotation` in that file's snake_case style. The related renames elsewhere follow the same idea. A local that took the `m` prefix becomes `no_anim_info`. The perpendicular direction becomes `right`. The external movement delta becomes `deltaPos`. The scale ratio that was called inverse becomes `scale_ratio`.

The edge cases are all about keeping behaviour exactly the same. The growth check and increment stay inside the per-orb loop, so the growth rate the comment describes does not change. The clamp at `ORB_EXPANDED_RADIUS` stays. `attackDist` still takes the radius at construction time, and later growth still reaches the orbs only through `set_fundamental_position`. No literal, comparison or argument order changes. Only identifiers and one comment change.

A test should lock in the radius behaviour under the new name. Starting from 10, the radius should rise over simulated frames, never go past `ORB_EXPANDED_RADIUS`, and the player entry check should trigger exactly at that radius. A second check should confirm that each orb's rotation starts at zero and advances at `mNormalOrbSpeed`. If the build compiles and these hold, the renames are purely cosmetic, which is the goal.